Several filter enums carry two members for the same filter: a canonical lowercase or `vazba…` name and a later PascalCase duplicate. The NKS list query only honours the duplicates, so callers using the canonical names (`rezim_fin`, `rok_od`, `aktivita`, the ico, function and UCS link filters) do not get the behaviour they expect. The NKS-code duplicate also builds its column from the enum name, which does not match a real column. The duplicates should go, so every filter has exactly one identifier and the query handles the canonical ones, filtering the ico link on `s.ico`.

Right now the NKS query builder switches on `FilterEkosnks.RezimFin`, `NksKod`, `UseKod`, `UcsKod`, `RokOd`, `RokDo`, `RezimUct` and `Aktivita`. These are PascalCase duplicates at the end of the enum, next to the real members `rezim_fin`, `rok_od`, `rok_do`, `rezim_uct`, `aktivita` and the `vazba…` link filters. The select builder also checks for `RezimFin` before it adds `,v.rezim_fin`. The first pass that sets up joins looks for `UseKod` and `UcsKod`. `filFte` is found through `NksKod`. A caller who picks the canonical members therefore gets none of the special handling, and it is easy to pick them because they come first in the enum. Having two names for one filter is the root of the problem.

There is also a plain bug in the `NksKod` branch. It sets `whr.Column = "s." + fil.FilterId.ToString()`, which gives `s.NksKod`, and that is not a column. The filter is really the ico link, so the column should be `s.ico`. I will hard-code the column instead of deriving it from the enum name. With `vazbaIcoNaEkovnks` as the member, any name-derived column would be wrong, and hard-coding removes the hidden coupling between identifier spelling and SQL.

I could keep the PascalCase members and mark them obsolete, or map them onto the canonical ones. That keeps the double vocabulary alive, though, and every switch would need to handle both names. Removing the duplicates from the interface enums is cleaner. The compiler then reports every remaining use, so nothing silently falls through a switch. The same cleanup covers `FilterEkosucs`, `FilterWflctar` and the other enums with stray aliases. `FilterEkosucs`'s `VytvorWhere` has to move to `vazbaNksNaEkovnks`, `aktivita`, `rok_od`, `rok_do`, `rezim_fin` and `rezim_uct`. Callers such as the reservation-depth code that builds `FilterEkosucs` lists need the same rename. I also need to check any serialized or persisted filter ids: removing trailing enum members changes nothing numerically for the members that stay, but removing `KLASIFIKACE_UKAZATELE` and `VOLBA_IXP_DEN` from the middle of their enum shifts `VOLBA_ROZPOCTU` and `RIDI_SE_STAV_PKBU`. Stored names, however, would no longer parse.

In this file the mapping is straightforward. `UseKod` becomes `vazbaNksNaFunkci`, which adds the function join and the `f.ixs_fun`/`f.aktivita=100` conditions. `UcsKod` becomes `vazbaUcsNaEkovnks`. `RokOd` and `RokDo` become `rok_od` and `rok_do`, which still add both the `v.` and `s.` bounds when the ekovnks link is active. `RezimFin` and `RezimUct` become `rezim_fin` and `rezim_uct`, which still throw `GArgumentException` without the link. `Aktivita` becomes `aktivita`, and `NksKod` becomes `vazbaIcoNaEkovnks` on `s.ico`. The link filters get `continue` in the second pass as before, so they are not added twice.

Edge cases stay as they are. A link filter with an empty value is skipped in the first pass. `filFte` still ignores empty or null values. The order of `rezim_fin` relative to the link filter does not matter, because `vazbaEkovnks` is settled before the second pass. The select string only gains `v.rezim_fin` when both the link and `rezim_fin` are present.

Tests should check four things. A `vazbaIcoNaEkovnks` filter should produce a condition on `s.ico`. `rezim_fin` without the ekovnks link should raise the expected argument exception, and with the link it should add `v.rezim_fin` to both the select and the where clause. `rok_od` and `aktivita` should apply to both aliases when linked. A similar check belongs on `FilterEkosucs`, making sure `vazbaNksNaEkovnks` still joins `vas.ekovnks vnks` and filters on `vnks.nks`.